The part picker dialog always lists every warehouse part, whatever the context. When a user is working against a specific warehouse, for example picking parts to issue from it, they need to see only the parts that have come into that warehouse. In some flows they should still be able to see every other part too. Without a warehouse, the picker should keep listing all parts by code.

Today WarehousePartDialogListViewModel takes only the AppDbContext. Its GetItems builds a GenericService<WarehousePart>, pulls every part and orders them by PartCode. Nothing scopes the list to a warehouse, so a caller choosing parts in a warehouse context gets the whole catalogue. I want the view model to accept an optional warehouse and a flag, includeNonWarehouseParts. When a warehouse is given, GetItems should call LibWarehousePartService.GetPartsWithStock with the warehouse Id and that flag, then order by PartCode. I'd rather reuse the service than write a stock-aware query inside the view model.

Both new parameters default: warehouse to null, the flag to true. Existing callers that pass only the context keep the current all-parts path unchanged. The new ChoosePartCommand passes both values. I still need to check that GetPartsWithStock returns something convertible to List<WarehousePart> and what it does with the flag. A test should cover three cases: a null warehouse returns all parts by code; a warehouse with the flag false returns only the parts that came into it; with the flag true, the other parts are listed as well.